The serialization round-trip tests for the typed survey dataset only exercise the default schema serialization mode. A dataset whose SchemaSerializationMode is set to ExcludeSchema goes through a different serialization path and could break without any test noticing. The XmlSerializer round trip and the BinaryFormatter round trip should both be checked with the schema included and with it excluded, so both modes are known to survive serialization.

Right now XmlSerializerRoundTrip is a single fact that serializes Survey.Filled() as-is, and BinaryFormatterRoundTrip is a theory over SerializationFormat.Xml and SerializationFormat.Binary. Neither touches SchemaSerializationMode, so both run under the dataset's default mode. For a typed dataset the serialized form differs by mode: with IncludeSchema the schema travels with the data, and with ExcludeSchema the receiving side probably has to rebuild the tables from the typed class itself. That second path is the one I want covered. AssertSameSurvey already checks the content after a round trip, so I only need to vary the inputs.

I'll turn the XML test into a theory over both modes. I'll add a mode parameter to the binary test, set it on the dataset next to RemotingFormat, and list the cases explicitly. I'm leaving out the combination of Binary remoting format with ExcludeSchema, because as far as I know DataSet only allows ExcludeSchema together with XML remoting format for typed datasets and rejects the binary combination rather than round-tripping it. If that rejection deserves its own test, it should assert the exception separately rather than live in the round-trip theory. The tests should pin down that the reconstructed dataset matches the filled survey in every supported combination.